The file-type classification in the Mongo persistence layer uses labels that do not match the products they stand for. A baselining file is classified as "Document", a review management file as "Rms", a smartdocs file as "Integral", and an unrecognised extension as "Unknown". Anyone reading the import code or the artifact listing has to translate these in their head, and it is easy to attach the wrong special handling to the wrong kind of file. The file types should be named after the file kinds they represent, with the same behaviour as today.

Right now the import path picks a `FileType` from the file extension. It starts from `FileType.Unknown`, maps `CONST_SMARTDOCS_FILE_EXTENSION` to `Integral`, `CONST_BASELINING_FILE_EXTENSION` to `Document` and `CONST_REVIEW_MANAGEMENT_FILE_EXTENSION` to `Rms`. It then skips the file if the type is still `Unknown`. In the artifact listing, `Document` and `Rms` files get special treatment: the real changeset date is kept, but the date string, display name and modifier are all shown as "N/A". Other types get a formatted date and a user lookup. The logic is fine. The names are the problem, because the comment in the listing says `Document` and `Rms` when it means the baselining and review files.

I'm renaming the enum members to match the extension constants: `None` instead of `Unknown`, `SmartDocs` instead of `Integral`, `Baselining` instead of `Document`, and `ReviewManagement` instead of `Rms`. I considered keeping the old names and just adding comments, but a comment in the listing would be that workaround, and it would not stop the confusion. Renaming at the source means every comparison reads the way the extension checks already read, and the comment can describe baselining and review files directly.

The enum definition has to change as well, and so does every other use of these members across the solution. The compiler will flag the missed ones, but I still need to check anything that stores or compares the enum by name or by numeric value. If `FileType` is serialized into Mongo as a string, renaming the members would break reading existing documents. If it is stored as an integer, the underlying values have to stay the same. That still needs a look before I settle on this. The AliceBot branch and whatever branches follow it keep their current mapping.

A test should pin down the extension-to-type mapping for each of the three extensions whose types are renamed, plus an unrecognised one that must be skipped. It should also check that baselining and review management files keep their real `LastModifiedDate` while showing "N/A" for `LastModifiedDateString`, `LastModifiedDisplayName` and `LastModifiedBy`. Smartdocs files should still get a formatted date and the resolved user.